The first wizard page reaches the host form (its Next button, status label and step count) through a reference it keeps itself. That reference is being moved to a shared place outside this page, so the page no longer compiles against it in its current `this.`-qualified form. The page should read and write the host form's Next button, status text and step count through the shared reference. Behaviour has to stay exactly as it is: the same status texts, the same Next enablement and the same step counts for each choice.

Today this page writes to the host form in two places, always as `this.form`. The status switch disables or enables `form.btnNext` and picks a resource string for `form.lblStatus.Text`. For the system-date case it disables Next and shows `SystemdatumManipuliert`. For the no-licence case it checks `rbReset` and enables Next. In the default branch an inner switch maps the request-pending, present, network and demo states to their texts and clears the label for anything else. The second method sets `form.AnzahlSchritte` from whichever radio button is checked: 5 or 4 for the first branch depending on `Program.configreader.NurEinzelplatz`, 2 for `rbVerwenden`, `rbLizenzinformation` and `rbReset`, and 3 for `rbActivation`.

The need comes from elsewhere. The form reference is leaving this class as an instance field. Most likely it becomes a static member or something reachable in scope by the plain name, which is why the `this.` qualifier must go. C# does not allow reaching a static member through `this`, so every `this.form` here would stop compiling. The radio buttons stay instance controls, so `this.rbActivation` and the others keep their qualifier. Only the `form` accesses change.

I could keep a private instance field that copies the shared reference in the constructor, and then leave every line as is. I prefer not to. A second copy can go stale if the shared reference is ever replaced, and it hides where the form really comes from. Referring to the shared name directly makes this page behave the same as the other places that probably use it. Changing the access expression alone keeps the change mechanical: no branch, condition or resource key moves. The comments about `rbReset_CheckedChanged` setting the step count to 2 still hold. That handler still writes the same value, now through the unqualified name.

The edge case worth thinking about is timing. If the shared reference is set later than the old field was, for example after this page is built, then any early call to the status method or a CheckedChanged handler could see null. Setting `rbReset.Checked = true` fires the handler from inside the status method, so the reference must already be set by then. I still need to check where the shared reference gets assigned and that it happens before this page is shown or its radio buttons change. I also need to check that no other file still expects an instance `form` on this page.

A test should pin the behaviour, not the wiring. For each status value it should check that Next is enabled or disabled as now and that the label gets the same resource text, with the empty string for unlisted states. It should also check that checking each radio button sets `AnzahlSchritte` to the same numbers as today, including both sides of `NurEinzelplatz`. And it should check that this works when the page is opened right after the host form is created.